Callers can open a UI panel by its full id, but they have no way to hand it data. This matters for panels with 401SSSTT ids that open on a given system and tab and need context from the caller. Opening by id should also accept user data that the panel can read.

Today OpenUIPanel(fullId) only routes through the instance's OpenPanel, so a caller has nowhere to attach data. For the 401SSSTT form, GetUIData already splits the id into SysId and TabId. UIData carries a Userdata field, and the manager's OpenUI takes a UIData. So the cleanest path is an overload that builds that UIData, sets Userdata, and passes it straight to mMFUImanager.OpenUI. I'd rather do that than thread a new parameter through OpenPanel. I check for the 401 prefix with fullId / 100000 == 401. Any other id falls back to OpenPanel and drops the data, because there is no UIData to hang it on.

Edge cases are a null s_Instance or a null mMFUImanager, and both should return false. A test should check that 40140203 opens with SysId 402, TabId 3 and the given Userdata. Callers that need data will have to move to the new overload. I still need to look at whether OpenPanel does any setup for 401 ids that going straight to OpenUI would skip.